The game scripts use names that say little about what they hold. The move and attack action logos are stored in fields called `m` and `a`, and the tutorial prompt, tile lists, colors and speed values have unclear local names. I want descriptive names throughout so the code is easier to read and maintain, with no change in behaviour.

In this file, `StopShowAction` clears the two action logos by setting their GUITexture color to fully transparent. It reaches them through `m` and `a`, which are public fields on the base `Game` class. Elsewhere in the project those fields are already copied into locals named `moveL` and `attackL` just to make them readable. The clean fix is to rename the fields themselves to `moveL` and `attackL` and drop the aliasing locals. Keeping the short fields with more aliases would leave the confusion in place. Because the fields are public and used by derived game classes, this file's `StopShowAction` must switch to the new names as well, or it stops compiling. Other subclasses probably need a look too.

In the `Spawn` coroutine, the handle returned by `UI_Tools.Write`, which is the "Select a unit…" prompt, is currently named `tuto`. I'm renaming it to `w`, and the line that sets `show` to false must use the same name. One caution: public fields like `m` and `a` may hold serialized references in the Unity editor, and renaming them can lose those references. It's worth checking that the logos are still created lazily in `OnGUI` when they are null. The only thing to verify is that everything still compiles and that the logos still appear and clear as before.